Collection plans cannot say who owns the activities their steps create. Each plan has up to eight steps, and each step can produce an activity. Today there is no setting on the plan or on a step that picks the owner of that activity.

We want a plan-level owner choice that applies to every step. We also want an option to set the owner step by step, since different steps may belong to different people. New plans should default sensibly and need no extra setup. Existing plans should keep working once the new settings are in place.

The plan record is a flat DAC. It has header fields, then eight repeated regions, Activity1 through Activity8. Each region holds that step's settings, such as ActivityNDays, and ends with ReportTypeN, a string list offering "Customer Report", "Invoice Report - All Open" and "Invoice Report - This Step". Nothing in the header or in any step region records who should own the activity a step produces. Whatever decides the owner today lives outside this record, so users cannot control it per plan.

I need two things on the header. The first is a plan-wide owner code, OwnerAssignCd. The second is a boolean switch, OwnAsgnLineLevel, which defaults to false. When the switch is on, each step uses its own owner code instead of the plan-wide one. For the per-step values I'll add Activity1OwnerAssignCd through Activity8OwnerAssignCd, one at the end of each step region next to ReportTypeN. The file already stores step settings as eight column sets rather than a child table. A detail table just for owners would split step configuration across two places and make the screen and the processing code harder to follow, so I'll match the existing pattern even though it repeats itself.

All nine owner fields share one shape: a 10-character unicode DB string, the TALNEMEXOwnerAssignCd list attribute, a default of TALNEMEXOwnerAssignCd.RunAsUser, and the caption "Owner". I still need to confirm that this attribute and its RunAsUser constant exist with those names, or add them. I chose RunAsUser as the default because the person running the plan is probably who owns the activity now. That is an inference I should check against the current processing code before relying on it. The switch uses PersistingCheck.Nothing so that a null never blocks a save.

PXDefault only fires on insert, so existing plan rows will have nulls in the new columns. The string fields use PXDefault without relaxing PersistingCheck. That means editing an old plan could fail on persist with a null owner code. The database script therefore has to give these columns a default, or backfill them, to the RunAsUser code, and give OwnAsgnLineLevel a default of false. The per-step values are also ignored while the switch is off. It is worth disabling or hiding them on the screen in that state so users are not misled, probably through a RowSelected handler keyed on OwnAsgnLineLevel. Unused steps still carry the default value, which is harmless.

Beyond this file, the SQL schema needs the ten new columns and the plan screen needs the new fields. Most importantly, the code that generates activities from plan steps has to work out the owner. If OwnAsgnLineLevel is true, it reads the step's ActivityNOwnerAssignCd; otherwise it reads OwnerAssignCd. Each code then has to map to an actual owner. That mapping still needs a look in the activity-creation path, including how a code other than RunAsUser finds its user, perhaps a customer's collector.

Tests should cover four things. A new plan should get a false switch and RunAsUser in all nine owner fields. With the switch off, activities from every step should take the owner from OwnerAssignCd, even when the step fields differ. With the switch on, step N should use ActivityNOwnerAssignCd, for example step 3 and step 8 set to different codes. Finally, a plan saved before the columns existed should load, edit and save without a null-default error once the migration has run.